In the live room, pressing the join button does not connect the teacher to the lesson's video channel. The engine is set up and the button label switches to "离开频道", but nobody ever actually joins, so remote students never appear. Initialization also never fetches the lesson's channel information for the current class session, even though a step for it exists. Joining should put the user into the channel that belongs to the current formal lesson, under their own user id, so the class can start.

Right now the initialization path awaits GetDynamicKeyModel, but that method has an empty body. DynamicKeyModel is never filled, and neither is anything else that knows which lesson this room belongs to. After that the method calls Initialize, SetVideoProfile and SetVideoProfileEx. JoinChannelAction, on the join branch, only calls SetChannelProfile with CHANNEL_PROFILE_COMMUNICATION and SetClientRole, then flips _isJoinChannel and the button text. No JoinChannel call is ever made, so the UI says we are in a channel when we are not.

I want GetDynamicKeyModel to ask EngineProvider.ReadyToOpenClass for the session. It gets the takeClassLogId passed through ParameterTransmissionHelper and uses TakeClassType.FormalCourse. Then it copies EngineProvider.DynamicKeyModel into this view model, so the channel name comes from the lesson and not from a hard-coded value. I also keep the currentUserId given to initialization in _currentUserId. Then JoinChannelAction can call JoinChannel with DynamicKeyModel.ChannlName and that id, right after the profile and role are set. I want the teacher's own uid here and not 0, because that keeps their local identity stable. The sibling live-room view model fills its empty AgoraJoinChannel in a similar way but passes 0. When a user joins there, it now also writes the uid onto the matching VedioViewModels entries. I'll update the doc comments on both methods so they describe the fetch and the join.

Edge cases: if takeClassLogId was never passed, or ReadyToOpenClass fails, DynamicKeyModel is probably null. The join would then throw, which I still need to look at. Initialization runs only while _isInitiazed is false, so the fetch happens once per instance. A test should check that after initialization DynamicKeyModel matches the provider's. It should also check that the first toggle calls JoinChannel with that channel name and the stored user id, and that the second toggle calls LeaveChannel.